A test's cleanup currently checks the engine's exceptions only after the scene has been unloaded. Errors thrown while a scene is being torn down therefore make tests fail even though the test itself never touched them. The check should cover what happens during the test, including a scene the last command loads. Teardown noise should not leak into later tests.

Today Dispose calls Close, and Close steps one frame and then unloads the scene. Only after that does Dispose assert that Engine.Exceptions is empty. So anything thrown by the scene's teardown counts against the test. That teardown is the scene's own unload and whatever it had pending, which no test asserts on. The extra step lives in Close, but its only purpose is to let a scene loaded by the last command start. That belongs to the test's observable behaviour, not to cleanup.

I move the frame step into Dispose, before the assertion, and call Close only after the assertion. Close then unloads the scene and clears Engine.Exceptions, so teardown errors neither fail this test nor carry into the next. Close probably has other callers that need a look, since they lose the extra frame. A test should pin down that an exception thrown during scene startup on that last frame still fails the test, while one thrown during unload does not.